The progress tests for achievements depend on fixed waits and carry their own copy of a scripted sequence that loses a round. To see the "10 blocks stacked" bonus, one test waits a flat 13 seconds and hopes the blocks have landed by then. It also keeps the touch held on the ball instead of letting go. If the timing shifts a little, these tests break for reasons that have nothing to do with achievements. I want them to lose rounds the same way the other play tests do, and to wait until the bonus actually appears rather than guessing how long it takes. The check that the bonus is announced only once, even though the achievement stays done, should sit next to the test that earns it.

Right now ProgressTests derives from Play and defines a private Lose array: touch, wait briefly, then move so that the middle block falls on the bubble. The first test follows that with sixteen rounds of "wait 0.25" and "show" to collect the end screen. The same test then plays "move 0 -1", continues, presses Play, waits 13 seconds and takes one snapshot. The reward test likewise waits 5 seconds after losing before it looks. Each of these is a guess at timing, and the Lose script duplicates what the shared play base probably already offers.

I'll move the class onto Playing, the base SkinTests already uses. There the round loss goes through the common losing-round helper. I'll replace the 13-second wait with Until, polling "wait 0.25" and "show" up to 80 times until "blocks stacked!" shows up. After the loss I wait about 1.1 s, which is enough for Continue (it is due 1 s after the end). Then I press Continue and Play and release the touch, so the ball really stays still while the blocks stack on it. Polling beats simply raising the fixed wait: the test finishes as soon as the event occurs, and it is still bounded. The reward test now needs only a 1-second wait after the loss before it shows the screen, because the helper already carries the round to its end.

The "shows once though it stays done" check currently lives in SkinTests. Since this test earns Ach_Stack anyway, I'll fold it in here. After the bonus appears, two more snapshots over roughly 2.5 s must not contain "blocks stacked!". SkinTests then drops its own copy. The other assertions stay as they are: the dead count and stack count are 1, the "10 rounds lost" bonus appears at the end, and the reward screen shows the red ball without Continue.